The battle shop tests cover the curse shop and the skill shelf, but nothing checks the enchant shop. A test should show that tapping the enchant shop on the reward bar pauses the game and opens a panel with three enchants for the team's cards. Picking one should add that enchant to its card, use up the shop and close the panel. The other battle test suites should not each carry their own copy of the steps for starting a wave and clearing reward windows. Those steps should be shared, so every battle test handles the enchant window the same way.

Today BattleFxShopTests has its own private helpers. FirstWaveRewards starts a battle, taps the first NextWaveBtn it finds and waits for at least four active rewards on the reward bar. TapReward clicks a reward's button and returns its shop. CloseRewards clicks through open UIInteractivePanel windows, up to five times. Done closes the windows, checks the error log and goes back to camp. The curse test also repeats the next-wave tap by hand and picks the level's curse offer if the curse panel is up. BattleFxInstallationTests carries almost the same next-wave loop, with its own curse-panel check.

The fixture builder now adds a UIEnchantPanel, its EnchantCardInfo card template and card buff data for the arrow tower and artillery. That means an enchant shop probably appears in the first wave's reward set as well. The current helpers break on this in two places. First, CloseRewards handles only the skill upgrade panel specially. Every other window gets the generic path transform.GetChild(2).GetChild(0).GetChild(0), and the enchant panel is built differently: its pick button sits on each card under `cards`. Second, one more reward probably means one more window in the chain, so the limit of five passes may be too tight. The wait for four rewards should also become five, so the bar is complete before a test taps it.

I don't want to patch a third copy of this walk, so I'm moving it into a shared static BattleFxPlay. It will hold NextWave (wait for a visible next-wave button, tap it, step, take the level's curse offer if it shows), FirstWaveRewards (which returns the error mark), TapReward, CloseRewards and Done. The shop tests keep thin one-line wrappers, so their bodies read the same. The installation test's loop becomes a NextWave call. CloseRewards becomes a switch with a UIEnchantPanel case that picks the first card's btn, and the limit rises to six. I'm keeping the generic child path as the default case instead of teaching each panel type, because the other reward windows still fit it.

Routing the first wave through NextWave changes one behaviour: it now waits for an active button rather than taking the first NextWaveBtn found, which is stricter. In the curse test, the curse-panel pick moves inside NextWave and now happens before the Contains assertion instead of after it. The picked curse should already be applied on the wave start, so that order should not matter, but I'll keep the comment there. The Done filter for the HomeBaseController.OnTriggerStay2D heart-flash error moves into the shared helper.

The new test, B18, taps itr_enchantShop_infinite. It checks that the panel is active, that Time.timeScale is 0 and that exactly three cards are active. It takes pickList[1] and checks that the second card's nameTxt matches the translated name from BuffManager.GetBuffByInfo for that buff. Picking the middle card rather than the first tells apart a card-to-pick mix-up that index 0 would hide. It records the buffInfos of BuildManager's card type info for the picked card before the pick.

After invoking the card's btn and waiting for the panel to close, the test asserts three things: the list grew by one, its last entry is the same buffInfo object as the pick, and the shop's gameObject is inactive, so the single use is spent. Done then runs the shared CloseRewards over whatever windows follow, which exercises the new enchant case in the other tests too.